The auto-play (demo) mode leaks when it runs for a long time. Every landed box stays in the scene forever, and each jump's coroutine waits on the next, so the chain keeps growing. Long attract-mode sessions should hold steady in memory and object count.

Right now the jump coroutine in AutoGameController ends with `yield return StartCoroutine (JumpContinue ())`. Each jump therefore stays suspended until the next one finishes. Since the auto player loops without end, that becomes an ever-deepening chain of live coroutines. I only need to start the continuation, not wait on it, so the current routine can finish. I still have to check that nothing relies on the outer coroutine completing only after the whole chain. QuadController's `ChangeColors` loop has the same pattern and gets the same fix.

In `creatbox`, `currentCube` is simply replaced by `nextCube`, and the old box is never freed. I don't destroy `currentCube` at that moment, because the player has only just left it and it should stay visible behind the new one. Instead I track a `previousCube` and destroy it one step later. On the first pass it is still null, and Unity's Destroy should probably ignore that, but it is worth a check. The existing test should still reach the scores it expects after many jumps.